Several shared enums and one model property carry comments such as "added for 002 issue 5" or "added for 002 issue 6". Those issue numbers are bookkeeping from when the members were introduced. They mean nothing to someone reading the code now, and they sit oddly beside neighbouring comments that simply say "used by 014" or "used by 010". The comments should say which consumer relies on each member and why, in the same "used by" style as the rest, without tying them to issue numbers.

The result-code enum groups its members by the consumer that needs them. Some groups are headed "added for 002 issue 5", some "added for 002 issue 6", one "added for 002 issue 4", and one "added for 016". Each comment also gives a short parenthetical reason, for example "web API, certificates, send", "SNMP, device search", or "CryptPJL: the device gave no challenge key". That reason is the useful part. Nearby comments in the device-type, interface and colour enums already use the plain "used by 014" or "used by 010 (the service)" form. The "added for ... issue N" wording records history instead of the dependency, and it will read wrong once the issue numbering means nothing.

I'll rewrite each of these to "used by 002 (...)" or "used by 016 (...)" and keep the parenthetical reason word for word. The issue number goes, and so does the "added" framing. I'm not touching member names, values or aliases. Ok = Success, UserCanceled = Cancelled, FailToInvalidUserInfo = PasswordIncorrect, and the explicit values at 200, 320, 400 and 700 all stay exactly as they are, so no numeric value shifts. The same wording fix applies in the device-type, colour, certificate-operation, charset, notification-status and interface enums, and in the XML doc on the Azure-table timestamp property of the device log.

This only changes comments, so there is no behaviour to test. The one thing to check is that the build output is identical: every enum member must resolve to the same integer as before. A quick check is a search of the repository for any remaining "added for" phrasing, so the style ends up consistent. Files not touched here may still need a look for the same wording.